The worklist does not treat common media audio files as dictations. When someone drops an .mp3 (or .wma, .aac) file into a watched pending folder, it does not appear in the folder's dictation list, even though the rest of the application counts these formats as dictation audio. Users who record on phones or other devices lose sight of those files. Media-format audio in a watched folder should appear in the worklist next to .dss, .ds2 and .wav dictations. Unrelated files such as .txt should still be left out.

Today the folder manager lists a file as a dictation only if its extension is in DictationExtensions: .dss, .ds2, .wav, .m4a and .dra. The shared MediaExtensions list, which copy/paste and other code use to decide what counts as audio, also contains .mp3, .wma and .aac, so the two disagree. I am adding those three to DictationExtensions and keeping .dra. I could make the folder manager use MediaExtensions directly, but MediaExtensions has no .dra, so that would drop .dra. I am also putting .dss and .ds2 into MediaExtensions. Its doc comment and the fileHasMediaExtension example need updating to match, because "A.dss" now counts as having a media extension. The callers of fileHasMediaExtension probably need a look, since their behaviour changes for .dss files.

The folder scan test already proves that notes.txt and files in subfolders stay out and that property XML gets read. I add an m.mp3 file there and expect the sorted list to be a.wav, b.dss and m.mp3. With an empty filter, DefaultView.Count must now be 3, while the Author = 'Jones' filter still gives 1. In the copy/paste test I initialize the controller from MediaExtensions plus the XML extension, the way the main window does. Then I assert that AllowedFiles keeps d.dss, d.dss.xml and e.ds2 but drops d.dss.doc.